The wrapper classes in BeldeFen.Das.DotNetApi refer to the native BritetorDevice type by its bare name. Another type of that name is probably now visible in the namespace, so these references are ambiguous or bind to the wrong type. Every wrapper needs to keep pointing at the device-management BritetorDevice so the API builds and shares the same device.

DeviceIdentifier stores an unsafe BritetorDevice pointer and takes one in its constructor. Both use the unqualified name, so the compiler resolves it through whatever is in scope. Other classes in this layer are becoming partial, such as AttachedFlashDevice, FlashImage, ConfigData and AppROMPatchImage. That probably means new code is arriving that brings in a second BritetorDevice, most likely a managed one in DotNetApi or one that a using directive pulls in. The unqualified name would then bind to the wrong type or become ambiguous. The intended type is the one in BeldeFen.Das.DeviceManagement.

I could alias it with a using directive per file. Writing the full name on each field and constructor is more explicit and does not depend on each file's imports, and every wrapper gets the same edit: VirtualCd, PasswordBlock, FlashBlock, PowerManagementBlock, RaidBlock and the rest. The instance numbering through idCount does not change. A build of the whole project is the real check here. It must compile with no ambiguity, and a wrapper built from a device-management pointer should still store that same pointer.